The test host can only build bars by hand, one by one. That makes trend strategies such as TrendBuilderV7 hard to exercise. We need a compact way to describe price paths as straight rallies and drops on the 0.25 tick grid. Tests also need to tell which bar an output line belongs to, so they can check that orders only appear after the realtime start and that one signal comes before another.

The test host already offers small bar builders such as Flat, plus a Bars writer that turns rows of open, high, low and close into the input file. A strategy like TrendBuilderV7 reacts to breakouts, pullbacks and reversals, so a test needs hundreds of bars that trend believably. Typing those by hand is impractical. I'll add Legs: it starts at 100 and walks each leg in equal steps of Move divided by Bars, rounding each close to a quarter tick. Each bar opens at the previous close and reaches one tick beyond its open and its close. That keeps bars contiguous and gives every bar some range, even in a flat leg with a move of zero. Accumulating the unrounded level rather than the rounded close stops rounding error from drifting over a long leg.

For time stamps I'm assuming Bars stamps bar n at n minutes past a fixed start of 2026-12-07 08:30. That needs checking against Bars. BarTime formats that time, and BarOf parses the first 19 characters of an output line back into an index. Both need the invariant culture so they don't break on other locales. Tests should confirm that BarOf inverts BarTime and that orders land at or after the realtime-from bar.